Tests cannot give the core a generals' level row or a generals' team entry, so the generals' screen always sees those tables empty. Nothing can be tested that depends on a general's loyalty or his team, such as promoting a general whose loyalty is full. Tests need to seed both tables and have them start empty again on every boot.

The Boot harness already lets a test seed some of the core's tables: the activity index, equip items, card stars, fates, scenes and equip configs. Each has a DllImport into ClientDll, and each is cleared at the start of a boot by calling it with zero or null arguments, so no record carries over between tests. The generals' level and team tables have no such entry. So a test like H7, where a general of a team has full loyalty and is then promoted, cannot set up the core's state it relies on. I follow the same pattern: one extern, putLoyalData, that takes a GeneralLevelData row plus a team id, group id, team name and the three general ids. It is cleared in boot with null and zeros, next to the other resets, and listed in the header comment.

I use one call for both tables and not two, because the test always needs a level row and its team together. Whether the native side treats a null level or a zero team as "clear" still needs a check. A test should pin this down: after seeding, opening the general and receiving handleGeneralRst shows the full-loyalty message, and Btn_Addition sends upgradeGeneralStage 1001.